The update-service tests carry their own copies of configuration helpers that write and read settings through the Noah business API. They build the system commands, scope keys and result casts by hand. That duplicates whatever the service does for the same job, and the two can silently drift apart. I want the tests to save and read configuration through the same code the service uses, so they check real behaviour. I also want the test project to stop depending directly on the business API and its shared command types.

Today the test fixture class, UpdateServiceFixture, has two public static methods, SaveConfiguration and GetConfiguration. SaveConfiguration builds a Noah4SystemCommand with SetConfigByScopeAndPropertyData and a Noah4ConfigurationDataByPropertyValue. It joins the scope and property with an underscore into the Scope, then sends the command through a new BusinessAPI's HandleNoahDataWrapper. GetConfiguration does the same with GetProperty and casts the returned object to an array of Noah4ConfigurationDataByPropertyValue. It takes the first element's Value, or returns null when the command comes back null. The test constructor uses these helpers to point DownloadFolder at the fixture's downloads directory. CheckFindsNewerNoahAndModuleBuilds uses them to seed NoahModules and to assert what the service wrote for NewNoah, Fitting and Other.

The trouble is that this is a private copy of logic the service owns. The scope-naming rule (scope plus "_" plus property) and the way a result is unwrapped are facts about how the service stores its settings. If the service changes either, these tests would still write and read with the old rule. They would then pass or fail for the wrong reasons. They also pull Himsa.Noah.BusinessAPI and NoahSystemCS_SharedLib into the test project only for this.

My plan is to make the service's own static helpers on NoahDownloadRemoteObj the single place for this, and have the tests call NoahDownloadRemoteObj.SaveConfiguration and GetConfiguration with the same (scope, property[, value]) shape. The helpers probably already exist on that class in some form. If so, I need to check that they are public and static, and that they take the scope and property separately and do the underscore join themselves. If they do not exist, I move these two bodies there as they are. Another option is to keep the helpers in the fixture and just share a constant for the key format. That still leaves two callers each building commands, so I prefer one home. Once that is done, the two using directives for the business API and the shared lib can go, replaced by using NoahUpdateService. The test project then needs a reference to the service assembly if it lacks one.

The one edge case worth care is the null path. The test asserts Assert.Null for Other/BuildNumber, so the service-side GetConfiguration must return null when the business API hands back null. Otherwise the call throws on the cast or on the index. I need to check the service's version behaves the same. That includes an empty array, which the current code would fail on with an index error rather than return null. I should not quietly change that without noticing.

Other places that call UpdateServiceFixture.SaveConfiguration or GetConfiguration, in this file below the visible tests or in sibling test files, must switch too, or the build breaks once the fixture methods are gone. The fixture's startup wait and its Dispose, which kills the service process, are not affected.

For tests, the existing assertions already pin what matters. They check that values written by the service after CheckForNewUpdates read back as "Noah 4", "4.11.0", "Fitting", "1.2.4" and "True" through the shared helper, and that a missing key gives null. Since the tests now go through the service's own code, a passing run shows the save and read paths agree with each other.